The counsellor window is an empty shell. It has no list of counsellors, no buy or level-up buttons and no share button. Worse, the three reward entry points that the purchase and share flows call all throw. A finished bundle purchase or a successful WeChat share coming back to this window crashes.

Players need to see each counsellor's level and next cost, buy or level them up, and fall back to the bundle offer when short. The purchase should then complete the action they started. Sharing should grant the daily share reward once per day.

Right now the window has only its constructor, the Bundle name and three public methods: RewardForBuyCounsellor, RewardForCounsellorLevelUp and RewardForShareSuc. Each one throws NotImplementedException. Those methods are the callbacks the purchase and share responses reach, so any player who completes a counsellor bundle or a share from here hits an exception. There is also nothing to show, because OnStart builds no rows and OnActive refreshes nothing.

I want one row per counsellor. The config holds one record per counsellor per level, so I take the records with lv equal to 1 as the list of counsellors. I clone the "AnchorCenter/Item" template for each one, name the clone after the id, wire its btn_buy to OnClickBuy with a captured copy of the id, keep it in a dictionary, and then hide the template. Reflesh runs whenever the window becomes active. It reads GameData.GetCounsellorLv, looks up the record for lv + 1, and shows the level and the next cost. When no next level exists it shows multilingual text 63 and hides the buy button. It also toggles the tanhao marker on the share button from CanOtherShareReward.

Buying and levelling are the same action: move from lv to lv + 1 at the cost in that record. OnClickBuy therefore hands the record's cost to Payment.Pay and chooses Action_BuyCounsellor when lv is 0 and Action_CounsellorLevelUp otherwise. When Pay succeeds, it sets the new level, refreshes the window and refreshes the main window player's tanhao. When the player is short, the bundle offer takes over, and its completion arrives asynchronously in RewardForBuyCounsellor or RewardForCounsellorLevelUp. At that point the window must still know which counsellor the player clicked. I keep that in an instance field, m_id, the same pattern StrengthenWindow uses with m_propId. I considered carrying it through the purchase data, but that data only describes the bundle, and the field keeps the flow local to this window.

The reward handler grants the bundle's items through ConfigReader.ToItems and then calls OnClickBuy(m_id) again, so the action the player started finishes with the new items. Level-up uses the identical path, so it simply forwards to the buy reward instead of duplicating it. The share flow sets the share reward type to Type_OtherShare before requesting the WeChat share. On success, it grants the share_reward constant, read as item id then count, only while CanOtherShareReward holds, and opens RewardWindow with text 17. Either way it marks the day's share through RefleshOtherShareReward and refreshes.

A few edge cases matter. OnClickBuy cannot run on a maxed counsellor from the UI, because Reflesh hides the button, but the retry from the reward goes through the same lookup. That is fine only because m_id was set by a click on an available level. If the share callback arrives before the window has ever started, Reflesh works on an empty dictionary, but the share-button lookup probably still needs a look. The other progress windows (tasks and strengthen) are being filled in alongside this one with the same Register/Find/Reflesh shape, so I keep this window consistent with them.

A test should pin down several things. A counsellor at level 0 goes to level 1 on a successful buy, and the action chosen is the buy rather than the level-up. At the highest level the label shows text 63 and the button is gone. A completed bundle grants its items and then finishes the pending buy for the remembered counsellor. A share grants the reward only once per day, while a second share that day still refreshes without granting.